The user-side transfer code sends its transfer request to the login server tagged with a command type from the wrong direction, and it judges the login server's reply against a login-result enum. Requests should carry the user-to-login type, and replies should be checked against the transfer result, so that transfers are identified and accepted correctly.

The transfer request builds a Command from LoginToUserCommandType.REQUEST_TRANSFER. That is the enum for the opposite direction, so the byte on the wire only matches what the login server expects if the two enums happen to agree. On the reply side, permitContent.result is compared against LoginResult.OK. The PermitTransferContent class declares result as TransferResult, so that check mixes two unrelated enums. I'll switch the request to UserToLoginCommandType.REQUEST_TRANSFER and treat TransferResult.ALLOWED as the only accepting value. Anything else, including the default UNDEF, still ends the flow in REJECTED with a warning and leaves the base parameters untouched.

With this cleanup the St2.Common import is no longer needed here, and it is being removed from several sibling files as well. A test should check two things. First, that the sent command's type byte is the user-to-login REQUEST_TRANSFER. Second, that only ALLOWED keeps the state out of REJECTED, while UNDEF or any other result goes to REJECTED.